The sprite code, like several editor files near it, is hard to read. Loop and grid variables are named num, num2, num3 and flag, so a reader has to work out what each one holds. Many Vec2 and Rectangle calls wrap their arguments in float casts that add noise but no meaning. I want this code to say what it means, with names such as column, row and transparent, and without the clutter. It must behave exactly as it does now: the same frame rectangles, centre points and transparency flags.

Today System_UpdateSpriteBox works out how many frames fit across the texture (_texture.width / w) and stores that in num. It then finds the frame's row in num2 and its column in num3, and builds _spriteBox from those values, casting every argument to float. The transparency-map builder walks each grid cell and keeps the current pixel's coordinates in num and num2. It sets flag when any pixel's alpha is not 255. The centre-anchor parsing and the default-centre code wrap every non-zero Vec2 argument in (float) casts. None of this is wrong. It just hides intent. The number of frames across is the column count, so I will call it columns. The other values become row and column, the pixel coordinates become pixelX and pixelY, and flag becomes transparent, because that is what it records.

The plan is to rename these locals and drop the casts. The other option would be a larger restructure, such as pulling the row and column maths into a helper. That would change the structure in a file where the aim is only clarity. The same renames and cast removals are happening in the tileset editor's GetTileX and GetTileY, where the column count is also being named columns, and in the level viewport and the song editor. Keeping the sprite file in line with those keeps the naming consistent.

The main risk is the casts. Dropping them only works if Vec2 and Rectangle accept the argument types directly. That probably means int or double constructor overloads or implicit conversions. I need to check that before trusting the build, and I also need to check that every overload resolves to the same component values. The subtle spots are the centre calculations. Expressions like (float)(sprite.width / 2) do integer division before the cast. The replacement sprite.width / 2 still divides as integers, so a 25-pixel frame still gives 12, as the comment near the final centre assignment says.

CenterOrigin is the other spot. It calls Math.Round(width / 2f), which divides as floats and then rounds. Its comment says a 25-wide frame gets a centre x of 13. Removing the outer float cast does not change the value being rounded. It only changes what type is handed to Vec2, so the 13 holds provided Vec2 takes that result unchanged. I must not "simplify" that line to integer division, and I must not add rounding to the integer-halving lines. The two behaviours differ on odd sizes, and callers probably depend on each.

In the transparency loop, the bounds guard pixelX < _texture.width && pixelY < _texture.height stays as it is, and so does the alpha comparison against 255. Both break statements stay, so the first non-opaque pixel still ends the cell's scan. The frame maths in System_UpdateSpriteBox is unchanged too. It computes row as _frame / columns and column as _frame - row * columns, and _lastImageIndex is still set afterwards. If columns could be zero that would divide by zero. That was already true before, and the tileset editor guards a similar case by checking for zero, but adding a guard here would change behaviour, so I leave it out of this cleanup.

A test should fix the behaviour in place. For a sheet of known width and frame size, it should check _spriteBox for several frame indices, including the first frame of a new row. It should check that CenterOrigin on an odd-width sprite gives the rounded centre. It should check each parsed anchor keyword (bl, br, tr, l, r, t, b) and the default centre, including odd sizes where integer halving applies. It should also check that a texture with a single non-opaque pixel sets exactly one cell in _transparencyMap.